The server list container, like several other UI containers, uses throwaway names for its loop variables. The item array is called `atem`, and the loop variables are `a` and `b`. These single letters stand for server data in one loop and for a list item in another, so the Clear, Init and refresh loops are hard to read and easy to mix up. The names should say what each variable holds. Behaviour must not change.

In the Clear method, ServerInfoContainer collects active ServerInfoItem children into `atem` and destroys each one whose gameObject is not m_prefabObjItem. Init loops over the ServerInfoData list with `a` and names each spawned child "Server_" plus the ID. The refresh method nests one loop over items (`b`) and one over data (`a`), matches them on Name, and calls Refresh. The letters `a` and `b` mean different things in different places. In the nested loop especially, `a.Name == b.m_ServerInfoData.Name` does not show which side is the data and which is the item. I'll rename to `items`, `item` and `data`, the way the Init loop already names its `ServerInfoItem item`. The scopes don't clash: in Init, `item` is declared inside the loop body, while the new loop variable there is `data`.

This is a pure rename. The prefab exclusion, the "Server_" naming, the Name matching and the order of calls all stay the same. I'm leaving `aServerInfoItem` alone, since that name is already descriptive. The same cleanup is going into sibling containers such as TeamContainer, TeamSignContainer and RankDlgContainer, so that `go`, `items` and similar names are used consistently. There is no new behaviour for a test to pin down; the main check is that the project still compiles with no shadowing or name collisions.